On the character selection screen, the player's saved name sometimes fails to appear when the screen opens. Also, after the name has been edited more than once, finishing an edit runs the name-confirmation handling several times. The saved name should always show, and each finished edit should be handled exactly once.

The startup code assigns SaveData.Instance.PlayerName to playerName.text first. It then sets the country text and calls ChangeStatsZombie(charIndex). ChangeStatsZombie probably writes to the name field while it refreshes the character display, so the saved name gets overwritten. I still need to look at it to confirm. I could make ChangeStatsZombie leave the name alone, but it is likely also used when switching characters. Moving the saved-name assignment after that call is the narrower fix and keeps the refresh logic as it is.

The rename path makes playerName interactable and puts the ui.inputname prompt in it. It activates the field and then adds an anonymous delegate to onEndEdit. Each new rename stacks another delegate, so OnEndEditName fires once for every rename so far. An anonymous delegate cannot easily be removed on its own, so I will call RemoveAllListeners just before adding it. This only clears runtime listeners, not persistent ones set in the inspector. I should check that no other code adds runtime listeners to this field's onEndEdit. A test should confirm two things. Opening the screen with a stored name shows that name. Renaming two or three times calls OnEndEditName exactly once per edit.